The duplicate finder and the file compare screen do not share a single main window today, so the application has no one place that holds both and switching between them is awkward. I want one main window with the two screens as pages. Closing it must still save each screen's settings, and it must stay open while a search or comparison is running instead of dropping the work in progress.

Besides clsConfig, this file holds no window. The duplicates and compare screens are probably standalone forms, and each already does its own settings saving and refuses to close while busy in its FormClosing handler. I want a host form, frmMain, with a docked TabControl that carries both screens as pages. The screens therefore have to sit inside a TabPage as child controls. That only works if they are not top-level windows, and I still need to check whether their constructors set that. Bringing in System.Windows.Forms here may make the bririRo.FileTools name ambiguous, so I add an explicit alias for it.

Order of construction matters. I create the compare screen first and put it in clsGlobal.m_frmFileCompare before I build frmFindDuplicates, because the duplicates screen probably reaches the compare screen through that global. The window title includes "DEMO" when clsActivation.IsDemo() says so.

For closing, I could duplicate the "process running" checks in frmMain. Instead I close each screen in turn and let its own FormClosing decide. If a screen is not disposed after Close, it refused, so I cancel the main window's close and return. This keeps the settings-saving logic where it already lives.

The startup code that currently shows the screens should show frmMain instead, and that still needs a look. A test should pin down three things: both pages are present, closing while a screen is running leaves the window open, and an idle close persists the settings.